Two problems in the controller host. First, when a controller process fails to launch, the host still waits on its pipe, so startup stalls for the full timeout for nothing. The log file opened for that slot also stays open, both after a failed launch and after a controller exits, so a later start of the same slot may not be able to truncate and reuse its log. Second, the self-made TLS certificate has wrong validity dates when the system culture uses a non-Gregorian calendar, such as Thai. That certificate is then not valid today.

Right now `Start` returns nothing. The slot loop writes the slot's config, calls `Start`, and always adds the pipe to `pending`, so the wait that follows ("Wait only for the controllers we started, up to 10 s") also waits on pipes whose process threw in `Start`. The catch only logs the error. The `StreamWriter` for the slot log is a local inside the try. If `Process.Start` or anything after it throws, nothing disposes it. On success it is never closed either, so the file stays held by the host after the controller dies. Since each start opens the log with truncation, a restart of that slot can probably fail to open it.

I'll make `Start` return a bool: true after the process is started and registered, false from the catch. The loop adds the pipe to `pending` only on true, and I'll note why there. I'll hoist `log` out of the try so the catch can dispose it when it was created. On the success path I'll hook `p.Exited` to dispose the writer under `lock (log)`. That way the dispose doesn't race an output line being written. The copy handler probably locks on the same writer, and I should confirm that. `Exited` only fires if `EnableRaisingEvents` is set on the process, and that part of the setup still needs a look. If the flag isn't there, I have to add it before `p.Start()`. I could close the log when the host stops the controllers, but that leaves it held for as long as a dead controller's slot sits idle. Closing on exit ties the file's lifetime to the process's.

The certificate bug is in `Time`. `t.ToString("yyMMddHHmmss")` formats with the current culture's calendar. Under th-TH, which uses the Buddhist era, the year comes out about 543 years off, so the UTCTime in the cert is wrong and validation fails now. Passing `CultureInfo.InvariantCulture` pins the Gregorian calendar, and the doc comment should say so. Other `ToString` or number formatting in the DER builder may be affected the same way. I'll check it, but the digits should be safe even where the calendar is not.

A test should create the secure profile with `CultureInfo.CurrentCulture` set to th-TH, restore the culture in a finally, and then assert that `DateTime.Now` lies between the cert's `NotBefore` and `NotAfter`. It should keep the existing checks on the fingerprint and the config. The start-failure path is harder to force in a test. The log handling should at least be checked by hand: restart a slot after its controller exits and confirm the log is truncated and written again.